The async initialization completion handler resets the `initialized` flag separately in each failure path: the four result-code checks and the two catch blocks. This duplication makes it easy for a new failure path to forget the reset and leave the component marked as initialized after a failed start. I want every failure to reliably clear the flag under the same lock, with identical behaviour.

Right now the completion handler checks `resultCode` for LibraryNotFound, Sse2NotSupported, OutOfMemory and LibraryError. Each branch takes `initializedLock`, sets `initialized` to false, then builds an exception. The success path enumerates devices inside a try, and its OutOfMemoryException and LibraryErrorException catches repeat the same lock-and-reset before storing the exception. In every one of these paths, a non-null `exception` is what marks the failure. So the six copies can become a single check: if `exception` is non-null, reset `initialized` under `initializedLock`, just before `OnAsyncInitializeComplete` is raised. Keying on `exception` keeps the lock taken in one place. Any future branch that assigns an exception gets the reset automatically.

The reset still happens before the completion event fires, so subscribers see the same state as before. One difference is that the flag now clears slightly later, after the exception object is built and not before it. That matters only if something reads the flag in between, and I don't expect that, but it is worth a quick look. The success path leaves `exception` null and never touches the flag here. A test should force each failing result code and the device-enumeration exceptions, then assert that `Initialized` is false when the completion event arrives. It should also assert that a successful initialize leaves it true.